Our composition layer no longer builds against the newer Unity container package. Several namespaces and types it relies on are gone (the old builder/registration policy types, `InjectionParameterValue`), the extension point for contributing policies from an injection member has a different signature, and lifetime managers must now be passed as their type- or instance-specific interfaces. I want the Unity adapter working on the new version with the same behaviour: a registration can pin a specific constructor and override some of its parameters by name, and that choice affects only that one named mapping.

Right now `AutoInjectionConstructor` overrides `AddPolicies(Type, Type, string, IPolicyList)`. It finds the constructor through `CtorCache.FindConstructor`, builds a list of `InjectionParameterValue`s where named overrides go through `InjectionParameterValue.ToParameter`, and stores a `SpecifiedConstructorSelectorPolicy` as `IConstructorSelectorPolicy` keyed by a `NamedTypeBuildKey` of implementation type and name. In the new Unity version that whole model is gone. `AddPolicies` is now generic, `AddPolicies<TContext, TPolicySet>(..., ref TPolicySet policies)`, and it receives the registration's own policy set. Constructor selection runs through `ISelect<ConstructorInfo>`, and the old selector policy and `InjectionParameterValue` no longer exist in the form this code uses.

I'll keep the override and the constructor lookup as they are, but set an `ISelect<ConstructorInfo>` on the policy set I'm given. Because that set belongs to the registration, I no longer need the build key to scope it to one named mapping. I'll write a small internal `SpecifiedConstructorSelectorPolicy` whose `Select` yields one `InjectionConstructor` built from the chosen `ConstructorInfo` and the parameter values. I could rebuild the selection logic by hand or push back to Unity's default selector, but wrapping an `InjectionConstructor` lets Unity handle the parameter resolution while we still decide which constructor is used. The parameter list becomes `IEnumerable<object>`. Overrides become `new InjectionParameter(ctorParameter.ParameterType, value)`, with the type taken from the parameter rather than inferred from the value. That should also handle null override values better, since inferring a type from null was probably not possible. The branch for parameters that are not overridden needs a look to confirm that what it adds is still accepted by the new `InjectionConstructor`.

Another file has to change as well. `RegisterInstance` now wants an `IInstanceLifetimeManager` and `RegisterType` wants an `ITypeLifetimeManager`, so I'll cast `policy` at both call sites, and it also needs the `Unity.Injection` namespace. Those casts throw if a manager picked in the lifetime switch doesn't implement the interface, so I need to check each branch of that switch. The stale usings of `Unity.Builder`, `Unity.Builder.Policy` and `Unity.Registration` go away.

Tests should pin down a few things. Two named registrations of the same implementation with different constructor overrides must each resolve with their own constructor and values, with neither leaking into the other or into the default registration. An override whose value is null should resolve. Non-overridden parameters should still be filled by the container. Instance and type registrations should work under each supported lifetime, so that the new casts are exercised.